The research score tags skipped items with reasons that no longer fit the reorganised set of skip reasons. The death items skipped for a never-married person and the partner item skipped for a known child should report the reasons the current set uses for those cases, so labels and consumers stay consistent.

Right now, when `neverMarried` is exactly true, `ResearchScore` passes `ResearchScoreSkip.AssumedDeceased` to the death `Vital` items. It marks the partner item `ResearchScoreSkip.NoPartnerBelongs` only when all of these hold: `facts.HasPartner` is false, `neverMarriedFlag` is false, there is no `preferredMarriage`, and `ResearchGaps.KnownChild` returns true. Enums are being tidied across the project at the same time; several are moving out of the records and merge files. With that, the skip reasons should probably name the condition that causes the skip rather than a conclusion drawn from it. So these two call sites use `Living` and `Child`. The conditions themselves stay as they are, and a null `neverMarried` still gives `None`.

Every other use of the old member names still needs a look. That includes display strings, localisation keys, any persisted or serialised values, and existing tests. Tests should pin down three things. Death items get `Living` only when `neverMarried` is true. The partner item gets `Child` only when every one of its conditions holds. Otherwise both stay `None`.